The AutoFlowTest scenario that builds a 6x6 level with a single two-cell path and measures cell screen positions no longer compiles. The core game-mode enum and the grid's cell-size type have moved on. The test needs to build again and keep checking the same tap geometry.

The test builds a level with ArrowFlow.Core.GameMode.Classic. Tests in other files of AutoFlowTest are switching their mode to GameMode.Casual, in place of Classic and TapArrows, so I take Casual to be the mode that now stands for the plain tap-to-exit game. This level only needs a trivial board, so Casual fits it. The test also assigns grid.CellSize straight to a Vector2 called cs. That stops compiling if CellSize is now a single scalar, which is probably a float for square cells. I could rewrite every place that uses cs.X and cs.Y, but it is simpler to widen the value once with Vector2.One * grid.CellSize. That keeps the Cell helper and the offset math below it unchanged.

Another test hooks ArrowTapped with a handler that takes a long. It probably needs its parameter changed to int as well, and I should check that. The test should still pin down that tapping the centre of each path cell hits the path. The cell centres must come from the square size, with rows flipped against screen Y.